Several local variable names in the TRACES code mislead the reader. In the lower-rate certificate import, a table that holds whole deductee rows (code, name, certificate number, PAN) is named as if it held one code. A one-element array of the PAN being looked up is called an "exclude" list, and the matched rows are called "product filtered". Other screens have similar leftovers, and the public flag for a valid return file is misspelled as "Valie". Rename these so the code reads truthfully, with no change in behaviour.

In this import routine the query on DeducteeMaster joined with LowerRate, filtered on ReasonLN 'A' and the company code, fills a DataTable called DeducteeCode. That table holds complete deductee rows, and the loop later searches it by PAN, so the name describes a single column. Inside the loop, for each spreadsheet row whose first cell passes IsValidPAN, execludeValues holds just that PAN. prodFiltered holds the rows of dt whose PAN matches it, and an empty result sends the code into the DeducteeCode lookup. Neither name says what the thing is. They read like names carried over from some unrelated example. I'll use dtDeductees, pans and listedRows instead. I'll keep the array-with-Contains shape rather than switch to a plain equality, because the goal is a rename only and rewriting the predicate would risk subtle null-handling differences in Field<string>.

The local x in the lambda is fine as it stands, and the later lookup variable also named x is a separate scope. I'll leave both alone.

The same cleanup applies elsewhere. The DataTable loaded from the TAN's XML config, named xDoc, becomes dtRequests. The DataSet built from the stmtFiledStatusTab HTML, named xlsData, becomes dsStatus. The query of prior requests, exx, becomes lastRequests. The public field blnValieFile on Common is the one rename that crosses files. Every reader has to follow it to blnValidFile, including the validation screen that copies it after GetData and the existing tests that assert on it. Those tests should keep asserting the same true and false outcomes under the new name. A clean build is the main check that no reference to the old name is left. I should probably also search for any reflection or string-based access to the field before renaming it.